Only the Start, TitleScreen, SettingsScreen and Loader scenes are registered with the scene manager. The game's other screens, such as level select, garage, shop, profile, avatars, scoreboard, gameplay, spotlight, the level editor test scene and licence, need to be registered too, so that every scene can be loaded by name.

Right now the Scenes class registers only a handful of scene names with SceneManager.Register, each paired with a setup method, and that class is a plain static class in a single file. The remaining screens, from level select through gameplay to the licence screen, have no registration, so nothing can set them up by name. Putting every setup method into one file would make it large and hard to navigate, because each screen will probably grow its own wiring. So I am making Scenes a static partial class and giving each group of screens its own file: profile, avatar and scoreboard together, garage and shop together, and so on.

The registration calls stay in this one method, so there is a single list of names. Each registered string has to match the real Unity scene name exactly. I still need to check the casing of "LicenceScreen" and "SpotLightScreen" against the project's scene names. For now the new setup methods are empty stubs. A test should check that loading each of the ten new names resolves to its registered method, and that no name is registered twice.